AudioFade has locals named only `num` and `num2`. One holds the pitch used in the pitch-range text, and the others hold the volume computed during fade-in and fade-out. These names say nothing about what the values mean, so the fade logic is harder to read and review than it needs to be. I want these locals to have descriptive names, and behaviour should stay exactly as it is.

In the property that builds the pitch-range string, `num` holds either `m_originalPitch` or the source's current pitch, or 0 when there is no source. The result is formatted as "low - high" around `m_pitchVariation`, so I'm naming it `pitch`. In the fade update, the fade-in branch clamps `m_source.volume + Time.deltaTime / m_fadeIn` to `m_originalVolume`, writes the result back, and compares it against the original volume. The fade-out branch clamps toward 0 and checks `> 0f`. Both locals are the new volume, so both become `volume`. The two live in separate block scopes, so reusing the same name is legal, and the `num2` suffix that only avoided a clash is no longer needed.

This is a rename only. Every expression, comparison and return value stays the same, including `!(volume < m_originalVolume)` and the return of `!m_source.loop`. I'm not changing those forms, because that would mix a behaviour-adjacent edit into a pure readability change. Other files are getting the same treatment, replacing `num` with names like `count` and `groupSize`, so this fits that effort. No new test is needed. Existing fade behaviour should pass unchanged: volume still ramps to the original value, and fade-out still stops at zero.